When a remote API client makes a call the program rejects, it should get the program's error with its code. For example, setting a Level and Gain generator level to "300 furlongs" should produce an APException whose ErrorCode is APError.UnitError. Today the error probably does not survive the trip over remoting. Several of our exception types carry extra state, such as an error code, a cancel reason or blob handles, but cannot be serialized and rebuilt on the client side. Scripts then cannot tell a bad unit from a real failure. Errors need to reach remote clients intact.

The remoting test file has one test. It finds a free loopback port and registers a TcpChannel built the way Program.InitializeRemotingChannelForApplication builds it: rejectRemoteRequests is set and a CustomServerSinkProvider sits behind the binary provider. It then publishes a small MarshalByRefObject and checks that the call goes through the tracking sink. That test proves the channel works, but it never sends an exception back. Exceptions are where our types fall short. CoreException keeps a CoreError ErrorCode. CancelException keeps a Reason. BlobHandleExistsException keeps a file name and two BlobHandle arrays. None of them has a serialization constructor or a GetObjectData override that saves those members, and BlobHandle is not marked Serializable. A CoreException that travels as the inner exception of an APException probably breaks deserialization of the whole fault, so the client never sees UnitError.

The fix belongs in the exception types. Each one should store its state in GetObjectData and read it back in a protected deserialization constructor. InternalError also needs that constructor, because its code already travels with the APException's data. BlobHandle has to become Serializable so the handle arrays can be written. I plan to store CoreException's ErrorCode by its name and parse it back with Enum.Parse. A name probably stays stable even if the enum's numbering changes between builds. The other option would be to catch and flatten these exceptions at the remoting boundary. I prefer fixing the types, because it keeps the real exception and its inner chain for every caller.

In the test file, I'll pull the channel setup into a helper that returns the channel and the port. The existing test and the new one then build the channel exactly the same way, and the existing test's behaviour does not change. ReportProject also needs two things. It needs a way to add a measurement without running it, so I'll split AddNewMeasurement out of RunNewMeasurement. It needs to expose its UserModel, whose TelviRix is what the program publishes.

The new test should go end to end through the real client. It adds a LevelAndGain measurement and calls GetMeasurement(true), as its page does when shown. It registers the channel and marshals TelviRix under "DalleVex.FenmeVio". It writes the port into the shared memory the client reads, Local\sharedMemoryAP_FenmeVio_PortNum. It then creates the api2-aliased FenmeVio_Application and shows measurement 0 by the item's name. Setting Ch1's level to "300 furlongs" must throw APException with ErrorCode equal to APError.UnitError. Checking the code matters, not just the exception type, because a lost code is exactly the failure.

Cleanup needs care. The finally block should write 0 back to the port slot, disconnect the published object and unregister the channel. Otherwise later tests could find a stale port or a channel still holding it. The memory-mapped file sits in a using block so it is released even when the assertion fails.